The friends page misbehaves in a few ways. If the game opens it without a network, the offline panel stays up even after the connection returns. Friend pictures are re-applied every frame with a fresh material each time. A late second answer from the Facebook SDK's init fails on rows that already exist. The page should recover when the network returns, show each picture once, and rebuild its rows cleanly.

Today the not-logged-in and logged-in branches of friend_page's per-frame update switch before_login and after_login, but never hide offline. Once the offline panel is shown, it stays. The picture loop builds a new Material from pic_shad for every row on every frame and reassigns it whenever friendImages holds that row's key. A second GetDetails reply is the bigger problem. DrawRanks calls FLlist.Add for ids already present, which throws, and the old comment even says it must run only once per GetDetails. The image loader's friendImages.Add can throw the same way.

I could guard DrawRanks so it runs only once, but then a later reply would leave stale rows. Instead, GetDetails will destroy the earlier rows and clear FLlist. A picture is applied once and then removed from friendImages. The loader will overwrite by key, so a slow load from an earlier request cannot throw. Each branch will also hide offline. The tests should pin down three things. The pic material must keep the same reference across frames. After SetInit, which probably re-runs the details request, exactly one friend_row(Clone) must exist. When reachability returns, offline must hide and before_login must show.